The flag on FlagWave barely moves and jitters with the frame rate instead of waving smoothly. Its collider can also fail to follow the deformed mesh. The flag should wave continuously over time, and its collider should match the current shape every frame.

Right now each vertex offset is a sine of Time.deltaTime plus a positional term. Delta time is a small number that only changes with frame duration, so the phase never advances: the flag sits nearly still and twitches whenever the frame time varies. The phase needs an accumulating clock. Time.time is the right choice here, not realtimeSinceStartup, because the wave should pause and slow with the game's time scale. That matches the move in PlayerMovement from realtimeSinceStartup to Time.time.

The collider refresh calls Destroy on the MeshCollider and then GetComponent right away. Destroy is deferred to the end of the frame, so GetComponent still returns the old collider, the null check fails, and no fresh collider is built from the new mesh. DestroyImmediate removes it at once, so a new one is added. A test should check that vertices differ across frames and that the collider's mesh is the current one.